The building energy analysis fails in confusing ways on some models. When the project month parameter is missing or below 1, the user gets the message meant for the Teta_et parameter instead of one about the month. When the list of Revit spatial elements holds empty entries, or an energy analysis space points to an element that no longer resolves to a room or space, the room-number check, the per-space loop and the lookup by number probably fail with a null reference. The analysis should report the real problem and skip missing elements instead of failing.

Right now, when the month read from ProjectInformation is below 1 (the default is -10), the code shows "message007" with the Teta_et parameter name as its argument. That is the wrong message for this check. I'll show "message006" with no arguments, which I take to be the month message; the resource text still needs a look to confirm that. The method still returns Result.Failed.

The null problems have two causes. _spatialElementsRvt can hold null entries. Also, CollectorUtils.GetElement, cast with `as SpatialElement`, gives null when an energy analysis space's CADObjectUniqueId no longer maps to a room or space. The number check reads oSpatialElement.Number straight away. The lookup by number builds an anonymous object from item.Number. The energy-space loop calls Progress.SetComment(room.Number). Each of these throws on a null. I could clean the list once where it is filled. But I'm not sure every writer of _spatialElementsRvt goes through one place, so I'll filter with Where(item => item != null) at the two reads of the list. In the energy-space loop I'll skip with continue before the try, because a missing room means there is nothing to write back. Edge case: with every element null, the number check passes trivially and the lookup returns null, which callers probably already handle.

Separately, GetSpaceElementTeta_it_Parameters is moving from out to ref parameters. At the call site teta_it_WE is set to 0.0 before the call, and teta_it_WD probably is too. Those values now go in as defaults the method can keep when the space has nothing to give. The method's signature in the calculator class has to change with this call, and any other callers need the same update. A test should cover a model with a month below 1 and check which message appears, a null entry in the spatial list, a space whose element is deleted, and that the teta defaults survive when the method leaves them unchanged.